Creating a new document from the launcher crashes with a null reference when the current frame has no launcher attached. The new document should still open, and the launcher should still close at the right point when one exists.

Both checks that decide when to close the launcher read HslApp.ControlEngine.FrameSite.CurrentFrame.Launcher.IsAppLoading directly. When the current frame's Launcher is null, that read throws before the `mainFrame.Launcher != null` guard runs. The ordering rule stays as it is: close before NewDocument when the app is already up, and close after it during app loading, so the window is never left empty. Only the null launcher is the problem.

I'll switch both reads to the null-conditional `Launcher?.IsAppLoading`. Comparing the resulting nullable bool with `== false` or `== true` gives false when the launcher is null, so neither branch closes anything and NewDocument still runs. This fits better than an early return, which would skip creating the document. A test should cover a current frame with a null Launcher and check that NewDocument is called without throwing. It should also cover both IsAppLoading values and check that Close happens before or after NewDocument.